The lists view code, and similar code elsewhere in the app, is full of small redundancies. It calls ToString on values that are already strings, most often Application.ExecutablePath. It builds image paths such as protected.png, branch_add.png and branch_delete.png that nothing ever reads. It stores request responses in variables that are never used, and it casts controls to the type they already have. This clutter hides what the code actually does and produces compiler and analyzer warnings. Clean it up so the code reads plainly, with no change to behaviour, the HTML it renders or the requests it sends.

Right now the lists code builds every resource path with Resources.Utilities.returnPath(Application.ExecutablePath.ToString()). ExecutablePath is already a string, so the ToString call does nothing and only adds noise. The same pattern shows up in the theme template setup, the "Loading..." wait screens and the list-rendering routines. The other files where I am making the same cleanup have it too, including the places that write the full System.Windows.Forms.Application.ExecutablePath.

Several locals are also dead. The routines that render my lists, subscriptions and memberships compute protectedPath, and the last two also compute subscribePath and unsubscribePath. I should read each HTML body built in the foreach loops to confirm those names never appear. If they are really unused, I delete them and keep bgPath, which the rows use for the background. In the first list routine I keep deletePath, because the garbage icon is used when the list belongs to the current user.

The request pattern is just as noisy. Code assigns var response = operation.Request() and then rawResult = response.Response, with nothing else reading response. In those cases I collapse it to operation.Request().Response. The delete-list path is different: it reads response0.Response into rawResult0 and never uses either. There I call operation.Request() as a plain statement, because the request is made for its side effect. The local was named operation0, presumably to avoid clashing with names further down. Once it is inside the Yes branch block it can just be operation, but I need to check that no other operation is declared in the same scope. The follow check calls rawResult.ToString().Contains("<hash>"), and dropping the ToString there is also safe.

I considered pulling the repeated returnPath(Application.ExecutablePath) prefix into one helper or field. That would touch more code and create a new name, and the goal is a behaviour-neutral tidy. So I strip only the redundant calls and dead variables and leave the structure alone.

Edge cases are few. The real risk is behaviour hidden behind an apparently unused value. Dropping .Response from the delete call could matter only if reading that property has a side effect, such as lazy evaluation that triggers the request. I should confirm that Request() performs the call by itself. The same question applies to the tweet-posting code, where the result of Request().Response was put into an unused photo variable. In the mentions code, removing the WebQueryResult cast only works if Request() already returns a type that exposes Response. Likewise, removing the ButtonItem cast on rbnMentions needs the field to be declared as ButtonItem already. The compiler will settle both.

Other files need the same treatment. There are the followers and following pages, the profile image fetch where a temporary Image is now inlined, the posting code, and the mentions and public timeline code, plus further files not yet inspected. A regression test should load my lists, subscriptions and memberships and compare the generated HTML with the current output. It should also check that deleting a list still sends the request and refreshes through btnListsMine.RaiseClick, and that the follow check still returns false when the response contains "<hash>".